An indexed Excel range built from a defined name fails today in two common cases. If the sheet has no "<name>.index2" range, construction throws, even though that second index is never read when the label map is built. If the labels in "<name>.index" are numbers, or a cell is blank, they are not usable as keys, so lookups such as range["2"] cannot find them. The range should work without a second index, and numeric and blank labels should be reachable by their text.

Right now the constructor fetches both "<DefinedName>.index" and "<DefinedName>.index2" with get_Range. When a name is not defined, that call raises a COMException, so a sheet that only defines the first index cannot be wrapped at all. That is needless, because CreateInternalDict takes indexRange2 but never reads it. Building the map has its own problem: it reads each label with "Value2 as string". A numeric label such as 2 comes back from Value2 as a double, and an empty cell comes back as null. Both turn into null keys, which the dictionary rejects.

For the second index I will fetch it inside a try that catches COMException and leave indexRange2 null when the name is missing. I thought about checking the workbook's Names collection first, but catching the exception is narrower and keeps the call the same. Passing null on is fine since nothing reads it, though the callee's signature probably still needs a look. For labels I will key by Convert.ToString of Value2, in both the column-wise branch and the row-wise branch. A double 2.0 becomes "2", which is what callers will type, and null becomes "", so a blank cell gets a usable key. Repeated labels still keep only the last cell, same as before. The comments need updating to say all of this.

A test should define "flow.index" over numeric cells with no "flow.index2", build the range, and check that ["2"] returns the matching data value.